The dirt-mask code in upravleniePlayer is hard to follow because several locals carry an "inverse" prefix even though nothing is inverted. That goes for the piece size read from piece 3 of the row, the random pixel coordinates used when adding dirt, and the counter used when clearing extra dirt. Anyone reading the dirty-texture logic has to work out that these are just a width, a height, a random coordinate and a remaining-pixels counter. I want names that say what each value is, so the code can be maintained without confusion. Behaviour must stay exactly the same.

This method works on the dirt masks in arrChastiTelaDirty, six pieces per body part. First it measures the current stage. It reads the width and height of arrChastiTela[bodyPart*6+3] and counts the non-white pixels of the matching dirty texture into nomForArtef, on the assumption that the other five pieces hold the same amount. When dirt is added, it keeps picking random coordinates with UnityEngine.Random.Range(0, wid) and Range(0, hei) until it finds a white pixel, then paints that pixel grey. When there are more pixels than needed (wid*hei>nomForModDirty*artefactCount), it walks the piece and resets non-white pixels to white while a counter seeded from nomForArtef is still above zero.

The trouble is only in the names. The size locals are called inverseWid and inverseHei, the coordinates inverseRndX and inverseRndY, and the counter inverseNom. None of these values is inverted or complemented in any way. The prefix makes a reader look for an inversion step that does not exist. I plan to rename them to pieceWid and pieceHei, rndX and rndY, and nomToClear. These match the wid/hei and nom… style the surrounding code already uses. I am not touching the logic, the conditions or the existing comments.

A rename that only changes a prefix looks safe, but C# does not allow a nested local to reuse a name that is already in scope. So I need to check that rndX, rndY, pieceWid, pieceHei and nomToClear don't collide with anything else in the method. The compiler will catch a collision, so a clean build is the real check. I also have to rename every use of each variable consistently. That includes the GetPixel/SetPixel pair inside the random-dirt loop, so the pixel that is tested is the same one that is written. It also includes the decrement of the counter in the clearing loop.

The same cleanup belongs in GameController, which has the same kind of opaque names. In proverkaStroki, zzz becomes nomBloka and ttt becomes ballType, and the calls into proverkaStolb pass the renamed values through. In the bonus-star neighbourhood loop, djx/tjx become row/col. I will leave the text of the "d=… t=…" Debug.Log message alone so existing log output still reads the same, and only change the variables it prints. The doc comment for proverkaStroki should use the new parameter names.

Since nothing is meant to change behaviour, the useful test is an equivalence check. Seed UnityEngine.Random, run the dirt-adding and dirt-clearing paths on a known set of textures, and compare the resulting masks pixel for pixel with what the code produced before the rename. For GameController, a fixed board should give the same block numbers in column 3 and the same bonus types after the match check as before.